The local database's mapping setup is not reliable. Asset mappings are registered more than once, so an asset stored with its properties, sensor features and pictures may not read back correctly. Assets should round-trip cleanly through the local repositories, including after an edit or delete.

Today AssetMapProfile registers the AssetPropertyResponse to AssetPropertyResponseDb map twice in a row. It also registers both directions of the sensor feature mapping, using SensorFeatureValueConverter. The comment in the profile says features use a dedicated converter in both directions instead of member-by-member mapping. If SensorFeatureMapProfile also registers the same type pairs, the same pair is probably configured in two places. Depending on the AutoMapper version, that either fails configuration or makes the winning registration depend on profile load order. Neither is acceptable for a map that every asset save and load depends on. The fix is to keep one owner per type pair. I drop the duplicate property map, and I leave the feature maps only in the dedicated profile, with a comment here pointing to it. I don't try to reconcile the two feature registrations.

I still need to check that SensorFeatureMapProfile is registered with the mapper and covers both directions through the converter. Elsewhere, the asset group maps move from ResolveUsing to MapFrom and pass false to CreateMapExt explicitly, which suggests the AutoMapper API is being tightened at the same time. Tests should run against a real SQLite file. They should store an asset, list it, load its details, and check the feature value both as a number and after it is changed to a string. They should also confirm that an edit leaves only the new children, and that deleting an asset removes its sensor rows.